When a purchase order is raised as a back order of a bill and its line carries a time-billing activity, reading that order back through the lookup by the bill's event ID seems to return the line without its activity. Code that follows a bill to its back order then loses the link between the line and the activity it was billed against. The activity should survive the round trip for this lookup, the same as the other line fields do, and a test should hold that in place.

The purchase order repository has a lookup, GetPurchaseOrdersByBackOrderPurchaseEventId, that loads the order whose BackOrderedPurchaseEventId points at a given bill. It returns a single order, since the test reads its Lines directly. A purchase order line has an ActivityId alongside its account, amount and tax transaction. My guess is that this lookup builds its lines through a narrower projection than the normal read path, and that the projection leaves ActivityId unset. I still need to check the mapping behind the query to confirm that. Whatever the fix turns out to be, it belongs in that read path and not in the insert. Putting it there keeps the lookup in line with how the other line fields are read.

To pin the behaviour down, I want a database-backed test that goes through real units of work, not an in-memory check. It seeds the company file and adds a bill with the existing AddBill helper. It then inserts an Activity, "CONSULT" at a rate of 120, and submits it so that a RecordID exists. Next it creates a purchase order whose BackOrderedPurchaseEventId is that bill, with one line carrying the expense account, an amount, a tax transaction and the activity's ID, and submits it. Finally a fresh unit of work reads the order back by the bill ID and asserts that the single line still holds the same ActivityId.

Opening a second unit of work matters. If the test reused the first one, it could get back the cached object and pass even though the mapping is wrong. Using Single() on the lines also checks that the lookup does not duplicate or drop lines.